The code that maps an EPSG code to a project projection, and the import routine that reads the drawing's coordinate settings, are hard to read. Their local variables have names like `oo`, `array`, `array2`, `flag2` and `flag5`. `oo` even means a projection name in one place and a dictionary entry id in another. Anyone checking the table lookup or the "import with data" prompt has to trace each variable back to learn what it holds. I want these locals to say what they hold. Behaviour must stay exactly as it is, with no change to lookup results, prompts or drawing output.

Today the projection update reads COORDS_TABLE.txt in full into `array` and splits each line `text` on ';' into `array2`. It compares the second field, trimmed, against `EPSG.ToString()`. On a match it stores the upper-cased, trimmed first field in `oo`, so the last matching line wins. If `oo` is not empty afterwards, it becomes `activeProject.Projection`. In the import routine a different `oo` holds the ObjectId that `dbdictionary.GetAt("SYNOREL")` returns. It is used once to open the Xrecord. Later, `flag5` records whether the first featureset has features, and `flag2` records whether the user chose to import entities with data. When `flag2` is set, it is handed to `drawFeatureset` for every featureset.

Nothing here is broken. The problem is readability. These names say nothing about their contents, and it is unclear why they were chosen. The comments beside them already describe "name;code" lines and "entities with data", so the code and its comments use different words. Reusing `oo` for a string in one method and an ObjectId in another makes a search for it misleading.

I will rename each local to match what it holds. In the lookup these become `projection`, `lines`, `line` and `fields`. In the import they become `xrecordId`, `hasFeatures` and `withData`. The two `oo` variables sit in separate scopes, so I rename them independently. They get different names on purpose so they no longer look related. I am deliberately not restructuring anything, even though the code invites it. The table could be read once and cached, the loop could stop at the first match, or a lookup helper could be shared with COORDS_A2G, which the comment says reads the same file. Each of those would change behaviour that callers may depend on, such as last-match-wins and re-reading the file on every call, and they belong in a separate, reviewable change. This one stays a pure rename.

Because semantics must not move, I have to keep every expression identical apart from the identifier. That covers the `Trim` and `ToUpper` calls, the `!= ""` check that guards the projection assignment, the null-conditional `Featuresets?.Count` and `Attributes?.Count` tests, and the `MessageBox` condition. I also need to check that none of the new names already exist in the enclosing scopes. A clash with an existing local or a member named `projection`, `line`, `lines` or `fields` would either fail to compile or silently shadow a field. C# catches most local clashes, but member shadowing needs a look at the surrounding class.

Nothing outside these methods should need to change, since every renamed identifier is local. `drawFeatureset` receives the flag by position, so its parameter name doesn't matter. The comments already describe the intent, and the new names now match them. I will leave the comments as they are unless a reference to an old name turns up in them.

A test should confirm that behaviour is unchanged. A table where the code appears on more than one line should still yield the last line's first field, upper-cased and trimmed. A code missing from the table should leave `activeProject.Projection` untouched. In the import, declining the prompt or having no attributes on the first feature should still take the path without data, and accepting should pass true to `drawFeatureset` for each featureset. Beyond that, a clean build and an unchanged run of the existing import in the host application are what I expect.